The offense hospital page shows the wrong title. Regular soldier healing gets the "Event Hospital" title, and event healing gets the ordinary hospital title. The titles should be the right way round, so players see the normal hospital title when they heal wounded offense soldiers.

The constructor sets _title by comparing InitializingSetting.Type to HealingType.Event. On equality it picks TitleForHospital, and otherwise it picks EventHospital. That is backwards. The HealingType members also appear to have changed elsewhere: the group model's default is now OffenseSoldier, the defense page compares against DefenseSoldier, and the light-mode checks use LightMode. So the condition should test for HealingType.OffenseSoldier and keep the same two terms in the same order. Then the ordinary type gets the ordinary title and every other type falls to EventHospital. I keep exact equality rather than HasFlag, as the nearby comment says. That also means a light-mode variant probably falls to the event title. I need to look at how the combined enum values are defined before I trust that.

The quantity label and the capacity/speed codes in this branch stay as they are. A test should construct the page with the default HospitalGroupModel setting and assert TitleForHospital. It should also check that a non-OffenseSoldier offense type yields EventHospital.